After five training rounds, the player is asked for a review. Accepting opens the store page, and returning shows a thanks box. Its OK button never pays the promised review reward, so a player who reviews gets no coins. Pressing OK should credit the reward configured for reviews.

In MainPanelScript, RewardAsReview runs when the thanks box is confirmed after the player comes back from the store page. Right now it only clears isWaitingReviewReward and calls DontShowReview to switch review requests off permanently. It never touches the coin balance, so reviewReward is read but not paid. The fix is to call GlobalConfig.GetInstance().RewardCoin(reviewReward) there, before turning the requests off. That keeps the payout on the same one-shot path as the switch-off, so it probably can't be paid twice. Where reviewReward gets its value (presumably Conf.xml) still needs a look so the test's expected amount matches.

The test in MetaTests should drive the real flow. It boots, marks the tutorial done, and runs five rounds of training, back, and confirming the leave box. Then it confirms the review request, waits, and confirms the thanks box. It pins the exact balance at 50, which assumes a fresh boot starts at zero coins and the configured reward is 50.